A Quebec dependant claim is flagged as invalid when the spouse started living with the taxpayer partway through the previous year and stays through the end of the tax year. Together those periods exceed 365 days, so no invalid-claim flag should appear. We need test coverage that holds this.

The only change is a new test; no calculation code changes alongside it. The test runs the HDep_InvalidClaim1 script on the Quebec_Dep form. It sets H.HspEligible to true. It sets TP1_D.spFromDate to 2022.100 and TP1_D.spToDate to 2023.365, which look like year.day-of-year values, with YOR at 2023. That span covers the last part of 2022 and the whole of 2023, so the 365-day cohabitation test should pass and the rule should return false. The comparison probably depends on how the script turns a from-date in an earlier year into days. If it only counts days inside YOR, this case would fail, so the test pins down that cross-year behaviour.

The test asserts only the false result for this one boundary-crossing case, through the same Calculate helper the other tests use. A same-year case under 365 days is a useful future companion to show the flag still fires.